The tuple that IPricingEngine.PreviewRuleAsync returns uses names (LineId, OldRate, NewRate) that differ from what its implementation declares. The preview should come back under one consistent set of names, product id plus from-price and to-price, so callers read the same fields whichever side they use.

Right now the interface declares PreviewRuleAsync as returning (LineId, OldRate, NewRate). NotImplementedPricingEngine, which implements it, declares (ProductId, OldPrice, NewPrice) and documents each tuple as a product with its price before and after the rule. C# tuple element names are not part of type identity, but an implementing method must use the interface's tuple element names, so this does not compile, and it gives callers different names depending on whether they go through the interface or the class. I'm settling on (ProductId, FromPrice, ToPrice) in both places, and I'm updating the interface's summary sentence that names the returned fields so it matches. I'm making the same kind of naming cleanup on IStockService's GetLowStockProductsAsync tuple, which currently uses lowercase, abbreviated names.

The interface's XML summary still describes qualifying invoice lines and rates. That text probably needs a closer look so it fits the ProductId-based wording. Any callers that deconstruct or access the tuple by the old element names will stop compiling, so they have to be updated too. The implementation still only throws NotImplementedException, so there is no runtime behaviour for a test to pin down. Compiling after the rename is the real check.